The "Telas" tile in the main menu always opens a blank screen record, so there is no way to reopen and edit a screen that is already saved. Clicking the tile should let the user pick a saved screen from the TELA search list and edit it, and picking nothing should still start a new one.

Today the "Telas" tile builds frmTela with pbGuid set to "", so it only ever creates a new record. The edit path works only when code sets pbGuid directly, which is what the test does now. I will make the tile factory ask first, through the TELA search list via Funcoes.Pesquisar.MontaListaSQL, and pass the picked code as pbGuid. A cancelled search or a null pbCodigo falls back to "", so the old new-screen behaviour stays. Putting the choice in the factory keeps AbrirTela and the tile wiring as they are. I would rather not add a separate menu entry for editing.

The test should go through the real path and stop building frmTela by hand. It makes sure glPrincipal is a live FrmPrincipal, sets glPrincipal_STRING to "Telas", and calls AbrirTela. Dialogos.Responder then answers the modal FrmPesquisa by selecting the dgvLista row whose first cell matches the saved guid and calling Retornar. After that the test takes the last open frmTela. It should check that the saved name loads and that the description field starts read-only, before the edit-and-undo steps.